Two internal tag helpers in the EntityFrameworkCoreDiagnosticListener, the ones that add the connection id and transaction isolation level tags, carry an unclear trailing "2" in their names. Their siblings have no such suffix. The names should match the rest so the helpers read consistently and are easier to find.

The listener has a family of small internal static helpers that put tags on an Activity. The one for the context id adds "ef.db_context.id", and another adds "db.transaction.ef_id" when transactionId is not null. The connection id helper and the isolation level helper do the same kind of work, adding "db.connection.ef_id" and "db.transaction.isolation_level". Yet both names end in a "2" whose purpose is unclear. Nothing in their bodies differs in style from the others, so I'll just drop the suffix rather than add wrappers or keep both names around.

Behaviour doesn't change: the tag keys and values stay exactly as they are. The risk is at compile time. Every call site has to use the new names, probably within this same assembly since the methods are internal. I also need to check that no existing member already has the unsuffixed name with the same parameter list, which would clash. A test that asserts these tags appear on the activity would pin down that nothing shifted.